The helper that picks the text to show in dialogs from a multi-language string still uses the old language type. The frame and multi-language string now use the ISOCode language type, so this helper no longer fits them. Without it, dialog texts cannot be resolved in the host's dialog language.

Today `internalGetStringToDisplayInDialogs` takes its language as `ISO639Code.Language` and keeps it in a local of that type. It tests for `ISO639Code.Language.DoNotSpecify` and in that case assigns `QUADATOFrame.Instance().DialogLanguage`. The frame now returns an `ISOCode.Language`, so that assignment no longer matches the local's type. `ISOCode.Language` now carries `DoNotSpecify = 0`, and `MultiLangString.GetStringToDisplay` accepts `ISOCode.Language`. I could cast at the assignment, but that would keep two language types alive side by side. Instead I move the parameter, the local and the `DoNotSpecify` comparison over to `ISOCode.Language`, and the fallback logic stays as it is.

Callers of this method, and anything else still naming `ISO639Code`, probably need the same switch; that still needs a look. One edge case: the frame itself yields `DoNotSpecify` when the host holds no language setting, so the lookup can still run with `DoNotSpecify`. A test should check that `DoNotSpecify` resolves to the frame's dialog language and that an explicit language is passed through unchanged.